The play tests for the game's vehicle and level flows leave gaps and depend on fragile setups. The vehicle selection test never checks that the unlock dialog closes from its secondary close button. It also never checks that the "Not Enough Cash" dialog goes away when its OK button is pressed. The spawn-point test only exercises an early level with two police cars, not a later level with more pursuers. The camera distance test drops the car exactly onto the camera's position, a degenerate spot that can make the result unreliable. The tests should cover these paths and behave consistently.

In VehicleSelectionJobs, the unlock test opens the Unlock Dialog via "LeftFun"/"BuyFun" and closes it with "UnlockNoBtn". It then buys through "UnlockYesFun". Two other dismiss paths go untested. One is the "buslockfun" button on the unlock dialog. The other is "CashOKBtnFun" on the insufficient-cash dialog. That dialog is hard to reach naturally, because the player in this test apparently has enough money. It ends with 50 TotalEarning after buying. So I plan to force it by activating CarChange.insuficientCash on the "Vehicle Panel" object, press the OK button, and assert "Not Enough Cash Dialog" is no longer shown. I need to insert these steps before the actual purchase, so the earnings and Vehicle2 assertions keep their current meaning. I'm assuming that GameObject's name matches the "Not Enough Cash Dialog" string the assertion looks for, and I still need to confirm it.

In LevelJobs, StartsTheChosenCarAtTheLevelsSpawnPoint uses level 11 and expects two police cars. Moving it to level 21 covers a later level. That means setting UnlockedLevel to 21, calling ToLevel(21), and comparing against "Spawn 21". The police count expectation becomes 3, which I should verify against that level's setup. The per-car waypoint check stays the same and should still hold for all three.

In CameraJobs, putting the car exactly on the camera's transform position gives a zero-length camera-to-target vector. Any direction or normalization math there is ill-defined, so the distance RCC_Camera settles on may be arbitrary. Offsetting the car by 0.5 on z keeps it essentially on top of the camera but gives a defined direction. The test should still assert distance stays within 7.8–8 after "wait 1", then restore the car to the road position as before.